When the launcher test fails because the launcher does not exit within the wait after being told to stop, the launcher process is left running. It can then disturb later tests. The failure message also loses the process output that would explain why it hung. The test should clean up the process and still report useful diagnostics.

Right now the test asks RemotingUtilities.StopLauncher to stop the launcher and then asserts process.WaitForExit(30000) directly. If the launcher hangs, that assertion throws straight away. The process is never killed, and the message is only "launcher did not end", with none of the standard output or error. The orphaned launcher probably keeps holding its ports, so later runs fail in confusing ways.

I plan to store the wait result in a flag and kill the process if it did not end. Then I fold both conditions into one assertion whose message carries the prefix plus the output and error streams. Once the process is killed, ReadToEnd can return rather than block on an open pipe. ExitCode is only read when the process ended, thanks to short-circuit evaluation, so I avoid reading ExitCode on a process that is still running. The Listening check still runs afterwards as before. The finally block still needs a look to make sure it does not trip over an already-killed process.